Several scripts still use throwaway or misleading local names, such as `balist` for the creature-bar background list, `test` for cloud payload strings, and `time` for notification day offsets. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In `Pipe_Detection`, when `b_containCreature` is set, the code copies `eb.atlasTexturesBackground` into a generic list and drops the first entry with `RemoveAt(0)`. It then writes the array back and increments `UIManager.Instance.creatures_save`. The list is called `balist`, which says nothing about what it holds. It is a working copy of the energy bar's background atlas textures, so `backgrounds` is a clearer name. The same cleanup goes through other scripts. In one, `test` becomes `cloudData` for the cloud payload and `cloudFlag` for the per-character flag. In another, `time` becomes `days` for the array passed to `AddDays`.

In `Pipe_Detection` this is only a rename. I keep the allocate, remove and reassign sequence exactly as it is instead of restructuring it. The existing edge case also stays: `RemoveAt(0)` still throws on an empty array. The name only appears in these few lines, so nothing else in the file needs to change. No new test is needed beyond confirming that the project still compiles and the creature-save path behaves as before.